The PDF form writer no longer matches the legacy form-writer contract or the reworked field templates. Templates now describe their placement as a PDF region without a page number, while the writer still expects a render Region that carries the page and reads comb cells from the template. The legacy contract also has calls that take the field itself: chained text, ellipse checkmarks, images, QR barcodes, boxes, underlines and in-field watermarks. The writer has none of these. It should build against the new contract and templates and put every value on the correct page and cell.

Today every drawing path in this writer reads `fieldTemplate.getRegion()` or `getOffsetRegion()` and treats the result as a render `Region`. It calls `getPage()` on it and indexes `pages` with `page - 1`, since region pages are 1-based. Combed fields ask the template for each cell through `getCombRegion(i)`. Justification comes from the format package, and the class implements the older `FormWriter`. With the reworked templates, the region is a `PdfRegion`: left, bottom, width, height and an optional transform. The page number lives on the field. So none of these paths can find their page any more.

I will put the conversion in one place, a static helper on `Page`. It takes the field and one of its PDF regions and builds a render `Region` from the field's page number, the region's bounds and its transform, or null when there is no transform. Every existing path then calls that helper in place of the raw getter: the three 1D barcodes, PDF417, both checkmark styles, comb text, single-line text with its offset region, multi-line text, and the path that reads the offset region. I could give `PdfRegion` a page, or convert inside each template. But the page belongs to the field, and the drawing code already works in `Region`. Converting at the writer boundary keeps the templates free of rendering types.

For comb cells I stop asking the template. I split the converted region with `getCombs(combLength, 0f, 0f)` and index into the result. That keeps comb geometry next to the page-aware region and avoids a second template method that would need the same conversion. I also need to check that equal division with no spacing gives the same cells the template produced before, for the forms we print.

Next come the field-based calls of `LegacyFormWriter`. Each one converts through the same helper and then hands off to an existing primitive. Chained text converts each chained field's region, in container order, and passes them to the existing region-array `addChainedText`. The ellipse check draws on the field's page only when `check` is true, and takes no notice of the justification argument. Images accept an AWT image or raw bytes, return false for null or empty input, and otherwise draw the image over the region. The QR call returns false for a null code. For any other code it encodes a square matrix with zxing, sized to the larger of width and height, and draws it as an image. Box and underline delegate to the region overloads. The watermark call does nothing for null or empty text. Otherwise it sets Helvetica at the field's font size and draws the text centered, scaled to fit the region.

Other code has to follow. The two aliases switch to `LegacyFormWriter` and `PdfJustification`. `NonRenderer` should extend this writer, and its overrides have to take `PdfJustification`. Any other subclasses or callers that pass the old `Justification` still need to be checked.

Tests should fix the page mapping: a field on page 2 draws on list index 1 for text, checks and every barcode type. They should check that comb text lands one character per cell, centered, and stops at the shorter of the text and the cell count. They should check that the chained regions keep the container's order. For the edge cases, QR with a null code, image calls with null or empty bytes, and a watermark with empty text should each draw nothing, with the boolean calls among them returning false. An ellipse with `check` false should draw nothing and still return true.